After a successful login for any user other than "administrator", the code that fills the session's permission tables wraps every load result in an explicit DataTable cast. The casts add clutter and could hide a type mismatch until runtime. The assignments should read plainly, with behaviour unchanged, including the null stored on failure.

For non-administrator users, the login path fills six session properties: UserSession.Permission, PermissionGroup, PermissionForScience, PermissionForSubjectGroup, PermissionForOffice and PermissionForStore. It gets them from LoadPermission, SYS_PermissionGroup.Search and the four LoadPermissionFor… helpers, and casts each result to DataTable. The comment says each load returns null when its stored procedure fails, and that null goes into the session as it is. A cast of null to DataTable is still null, so the casts add nothing at runtime if those methods already return DataTable. I still need to confirm their declared return types. An explicit cast from object would also compile, and a wrong type would then surface only as an InvalidCastException at login.

I drop the casts instead of switching to "as". The "as" form would quietly turn an unexpected type into null, which would look just like a failed procedure. With plain assignments, the compiler checks each type. If any helper actually returns object, the build fails, and I have to fix that helper's signature rather than cast at the call site. The administrator skip and the returned result code stay the same. A test should log in as a normal user and check that all six session properties hold DataTables. It should also check that a failing procedure still leaves null in the matching property.